The instrument service does not agree on what the two measuring places and the instrument states are called. One part says left and right, another says lance and bench, and the state names differ as well (Ok, Ready, Idle, Blocked, Busy, ExternCommunication and so on). The service should use the shared place and state definitions everywhere: Place1 and Place2, and the states Normal, ManualControl and ExternalControl. The aim is that the code builds against one vocabulary and that each state means the same thing in every component.

This class owns the per-place measurement interval stopwatches and the rules for changing instrument state. It registers one Stopwatch per place with Dictionary.Add, which throws if a place already has a timer, and then starts them all. Before a state change it checks probes. Reset and the normal state pass freely. Every other state needs the probe-type character of the status word to be 'N' on both places, or it throws InvalidHardwareState("NoProbeAllowed"). After the change it applies side effects. The normal state releases manual takeover on both places, clears HardwareInExternalControl and sets InstrumentIsInNormalState. The blocked state takes both places over and clears the normal flag. External communication does the same but also sets HardwareInExternalControl.

The trouble is the names, not the logic. This file uses Places.LeftPlace and RightPlace and InstrumentState.Ok, Blocked and ExternCommunication. Neighbouring components use Lance/Bench, Left/Right, Ready, Idle, Busy, Testing and activationset. The shared place and state types the service should build against probably come in through Cynerix.iM2.General.Utils. There the places are Place1 and Place2 and the states are Normal, ManualControl and ExternalControl. So I import that namespace and rename the references here: Ok becomes Normal, Blocked becomes ManualControl, ExternCommunication becomes ExternalControl, and left/right become Place1/Place2.

I could add aliases or a mapping layer so each component keeps its own names. That would keep several meanings of "state" alive, which is exactly what causes the drift. A straight rename onto the shared definitions keeps the behaviour of this class unchanged. The same checks and the same flag writes are tied to the matching states, and the order of Place1 and Place2 matches the old left-then-right order. The comments still say "Ok" and "Blocked". They now refer to Normal and ManualControl, and they can be reworded whenever convenient.

One edge case needs real attention. The other components now fold several of their old states into ManualControl: the hardware test, database maintenance and set activation. If those transitions go through the check here, they now need probe type 'N' on both places, and they trigger manual takeover of both places. That probably differs from what happened under the old names. It still needs a look before I rely on it, especially for the hardware test that runs right after start-up. The timer guard is unchanged: a second initialisation without clearing still throws, now on the Place1 key.

The rest of the migration is the same kind of work in other files. Callers, warning types and fault types must move to the shared names, and the old logging namespace is replaced by Cynerix.iM2.Logging. Tests should pin down the mapping here. Normal must release both places, set HardwareInExternalControl to false and set InstrumentIsInNormalState to true. ManualControl must take over both places and leave the external flag alone. ExternalControl must take over both places and set the external flag. Any state other than Reset and Normal must throw when either place reports a probe type other than 'N'. The timers must be keyed by Place1 and Place2.